Deleting a selection of users can be wrongly refused with the "last admin" error. This happens when the selection includes blocked admins alongside the remaining active ones. Only unblocked admins should count toward the check, so a deletion is refused only when it would actually remove every working admin.

In RemoveUsers, adminsCount counts every selected user whose IsAdmin is true, blocked or not. It is compared for equality with CountAdmins(), which the comment says counts the active, unblocked admins in the grid. Because the two sides count different sets, the check misfires. Say a selection holds one blocked admin plus some, but not all, of the unblocked admins. The total can equal CountAdmins() and the error fires even though a working admin would remain. The reverse also happens: a selection holding every unblocked admin plus a blocked one exceeds the count, so the equality fails and deletion of the last working admins is allowed.

The fix is to also require !IsBlocked in the predicate so both sides count the same population. I would not change the comparison to >=, because that still mixes sets and keeps the false refusal. I will update the comment to match. CountAdmins probably also excludes inactive admins, and whether the selection side should filter on that too needs a look.

Tests should cover three cases:
- A selection of one blocked admin and one of two unblocked admins deletes without the error.
- A selection of every unblocked admin plus a blocked one is refused.
- A selection of only blocked admins is allowed.